Table rows built on the session, the ones based on TableItemBase, look up the session settings under controller, table-context and instance-id names. The session class does not answer to those names, so those callers cannot obtain the settings and do not compile.

The session class in the Charting namespace already hands out its one SessionSettings object under several names through GetSettings. GetTextHandler and GetTableSettings cover the chart tables, GetUserSettings covers the order entries, and the TradingSettings property is another. Some table-row code still asks for the settings as GetController, GetTableContext and GetInstanceId. The likely reason is that TableItemBase's only constructors take the session settings, so whatever a row passed to its base under those names has to be the settings. The cleanest fix is to add those three names as one-line methods returning this.GetSettings(), matching the existing aliases. That is better than rewriting every row to call GetSettings, and it keeps every caller on the same settings object.

Callers that expect a controller or instance-id type probably still need a look, because they will now get SessionSettings. A test should check that each new accessor returns the same instance as GetSettings().